The backup list only learns about a backup by inspecting its folder on disk. It cannot tell which server and plug-in versions made a backup, whether the backup can be restored, when it was made, whether it is a full backup, or which users it holds. Full backups should record these details so the list can show them.

Today BackupInfo is built only through the constructor that takes a path and an IFileSystem. It fills FullPath, the lists ExistingUsers and BackedupUserData, and the string PackageRuntime by inspecting the backup folder. That works for profile backups, which the new ExecuteBackup writes in the layout BackupInfo reads back. A full backup, though, has to record facts the folder cannot reveal. I plan to have the full backup write a backupinfo.json and have the listing read it back. For that, BackupInfo needs ServerVersion, PluginVersion, CanRestore, DateCreated, IsFullBackup and Users. Users is a NameIdPair array from MediaBrowser.Model.Dto.

Reusing the class means the same type serves both the write and the read. A JSON serializer needs a parameterless constructor, so I add an empty one alongside the path-based one. An object built through the empty constructor never runs the folder-scanning logic, so FullPath and the scanned lists stay unset. The listing code probably has to set FullPath itself after deserializing. Tests should round-trip a populated BackupInfo through JSON and check that every new field survives.